The sound test in the test suite leaks state and tests the settings toggles through the wrong path. It bumps the user's coin and unread-message counts and then undoes them by hand with reverse arithmetic. It also flips the sound and music settings by writing them directly and deleting the PlayerPrefs keys. That skips the real settings window, so the UI toggle is never exercised, and a failure partway through can leave the shared user state or preferences dirty for later tests. The test should drive the settings through the UI and restore the user state reliably.

Right now the test keeps a reference to `Game.server.State["user"]`. It adds to coin through `Game.server.Change("user")` but increments `numUnreadMessages` on the state object it read. In the finally block it subtracts both values again and refreshes. That cleanup relies on the arithmetic matching exactly, and it mixes writes to the changed object with writes to the read state. I'd rather snapshot the user through `Game.Keep("user")` and call the returned restore function in the finally. Then whatever the test touched goes back as it was, and both fields are edited on the single object returned by `Change("user")`.

The settings half calls `Settings.SOUND.SetValue` and `Settings.MUSIC.SetValue`, then resets them and removes the `setting_sound` and `setting_music` PlayerPrefs keys. That checks the mixer reacting to a value, not the player's path. I'll open the settings window with `Game.Run("Window.Show settings")` and click `settings/sound` and `settings/music` through `SettingsEntity.OnButtonClicked`. In the finally I'll click each one again to toggle it back, then hide the window. This assumes the buttons are plain toggles and start in the on state, which the earlier `buttonClick` isPlaying assertion implies. If clicking does not persist prefs, or persists them in a way a second click fully undoes, the explicit key deletion is not needed. I should still check that assumption. With `Settings` and `PlayerPrefs` no longer used here, the `mercApp.models.types` import can go.

The test should still require coinsSpent and newMessage to play after the refresh. It should require soundVol to be -80 while both settings are off, and ambientVol to be 0 afterward. That last check confirms the toggle-back really restores audio.